Several iOS view classes use names that say nothing or say the wrong thing. In the feedback popup, the layout value called newWidth is really a side margin, size is really a label width limit, and a local collection view is capitalised like a property. The ShowInView handler parameters are named like private fields. Elsewhere there are names such as lc, Animate1, op/anim and control, and an extension method called SearchTextField that collects hosted view controllers. I want these names to say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

In the feedback popup controller, ShowInView takes two EventHandler parameters named _btnCancelTouchUpInside and _btnSubmitTouchUpInside. The underscore prefix is the convention for private fields, so at the point where they are detached and reattached to btnCancel.TouchUpInside and btnSubmit.TouchUpInside, a reader could think stored state is involved. They are just the caller's cancel and submit handlers, so I am naming them cancelHandler and submitHandler. The remove-then-add pattern stays as it is. It still only avoids double attachment when the caller passes the same delegate instance each time, and renaming the parameters has no effect on that.

ShowInViewForList has three misleading locals. The first, size, is set to 180 or 160 when sign is "+" and to 160 or 140 otherwise, depending on whether the screen is wider than 320 points. It is only ever used as the LessThanOrEqual width constant on lblQuestion, lblDate, lblRoute, lblTime and lblDirection, so labelWidthLimit describes it. The second, newWidth, is 28 or 32 and feeds the Leading constants, the sideMargin+40 offsets for txtRoute and txtDirection, and the negated Trailing constant on btnSubmit. It is never a width, so it becomes sideMargin. The third, CollectionView, is a local but is capitalised like a property, which makes it easy to confuse with a member. It becomes collectionView in its declaration, its construction with the card's bounds, the BackgroundColor assignment, and where it is passed to SurveyQuestionListView.

I am renaming rather than restructuring. One could pull the screen-width ternaries out into named constants, or merge the two branches on sign. That would touch the logic and change what a reviewer has to check. Keeping every number, condition and constraint in the array exactly as it is means a reader can confirm there is no behaviour change just by matching names. The comments already describe the values in terms of margins and width limits, so the new names now agree with them.

The same cleanup covers other files. The extension method SearchTextField on UIView returns the controllers whose views the view holds, so it becomes HostedViewControllers. TickerViewController's field lc becomes _lstTickers, matching the LstTickers setter that assigns it, and the comment in ViewDidAppear that mentions it is updated too. In the draggable custom view, Animate1 becomes Animated, and op/anim in SetOpenedAnimated and SetOpenedNoAnim become open/animated. In the summary-label colour method, the FontColor.Default local named control becomes fontColor.

HostedViewControllers and Animated are public, so every call site has to be updated. I need to search the whole project for SearchTextField and Animate1, including any code that might reach them by reflection or by string. Renaming the ShowInView parameters can also break callers that pass arguments by name, such as _btnCancelTouchUpInside:. Positional callers are unaffected, but I will check for named-argument use before relying on that. Inside ShowInViewForList, collectionView must not collide with any existing member or local of that name; the compiler will catch a clash with a local, but a member of that name would simply be shadowed by the local.

Since the change is meant to be behaviour-neutral, the first check is that the iOS project builds with no unresolved references. Beyond that, a test or manual check should confirm three things. The feedback list popup still lays out the same on 320-point and wider screens for both sign values. Calling ShowInView repeatedly with the same handler instances still fires cancel and submit once per tap. The ticker still scrolls to the item given by TickerIndex when it appears.